The master data migration fails when a migration entry has no external client number. Grouping entries by client number throws on the null key, so the whole run stops. Entries without a number should still be processed and grouped together, not crash the migration.

In the loop over migrationEntries, each entry is added to newMappingsPerNumber under its ExternalClientNumber. When that number is null, ContainsKey and the indexer probably throw an ArgumentNullException, because a standard Dictionary rejects null keys. So one incomplete record from the source data aborts the grouping and the rest of the loop, including the progress reporting that follows. Filtering such entries out would lose them without notice. I would rather normalise the key to string.Empty so they all land in one bucket, and compute it once per entry instead of repeating the property access three times.

An edge case is that an entry whose number really is an empty string now shares a bucket with null ones. That seems acceptable, but any later code that treats the empty key as a real client number still needs a look. A test should feed entries with null, empty and ordinary numbers and check that the loop finishes and that the null and empty entries are grouped under the empty key.